Several local variable names in this activity are misleading, which makes the code harder to maintain. The text-size multiplier is named as if tied to a "medium compress" scale. The positive button's handler in the error dialog is called `negClick`. The divisor in the radio-button scale calculation is described as a sidebar height-to-width ratio, though it is a resource height. The radio button found in the selection loop is named `cb`, as if it were a checkbox. Please rename these so each name says what the value actually is, with no change in behaviour.

The activity sets a text size by multiplying the configured font size by a local that is always 1f. That local is named `sizeScaleMediumCompress`, which suggests a specific compression mode that the code never picks between. Elsewhere, the error-handling path builds a `DialogError.PositiveClick` delegate wired to `QuitApp`, assigns it to `positiveBtn`, and calls it `negClick`. Anyone reading it would think it belongs to a negative button. In `RadioTextViewStyling`, `rdRatio` is computed as padding times 0.6 divided by 26.3. The comment explains the scaling as relative to the drawn size of the button, but the divisor is named `sideBarHeightToWidthRatio`, which contradicts it. Finally, the loop over `LinDeprOut`'s children casts the first child to `RadioButton` and stores it in `cb`, a name that reads like CheckBox.

The root problem is naming only. Each of these names describes something other than the value it holds, and that invites mistakes when someone later edits nearby code. I'll give each a name that matches its role. `scaleFactor` is the generic multiplier on `fontSize`. `positiveClick` matches the delegate type and the `positiveBtn` field. `resourceHeight` is the 26.3 constant, consistent with the comment about the drawn size. `rdBtn` is the radio button, in line with the `rd` prefix already used by `rdRatio`.

I could fold `scaleFactor` away entirely, since it is always 1f. I could also turn 26.3f into a class-level constant. I'm choosing not to. Keeping the local preserves the hook for adjusting the text scale later. Keeping the values where they are keeps this a pure rename with no behavioural risk. Similarly, I won't touch `QuitApp` even though its name doesn't match what it does. The comment already explains that it does nothing so the dialog just closes, and renaming it would reach beyond these locals.

Every renamed symbol is a local variable, so each rename only needs to be applied within its own method. In `RadioTextViewStyling` that means both the declaration and the `rdRatio` expression. In the loop it means both the cast and the `Checked` test. In the text-size setup it means the declaration, the `1f` assignment and the `SetTextSize` call. I should check that none of the new names shadow a field or collide with another local in the same scope. `scaleFactor`, `positiveClick`, `resourceHeight` and `rdBtn` look unused in those methods, but a compile will confirm it.

Since behaviour should not change, a test should pin down a few things. The `TextViewDepr` text size still equals the configured `fontSize`. The radio scale for a given padding is unchanged; for example, padding 44 still yields roughly 1.0. The selected value is still read from the checked radio button's sibling text view. The error dialog's positive button still just closes the dialog.